The helper that emits the `#End` keyword for conditional-compilation blocks takes an `excess` parameter that every caller passes as 0. It only clutters the signature and call sites. Please simplify it so `#End If` handling for both declaration-level and statement-level blocks reads cleanly, with identical output.

Right now `VisitCCEnd` takes `end`, `endLocation`, `argumentLocation`, `endType` and an `int excess`, and forwards `excess` into the `Key` call for "#End". The two callers shown, the `#If` block declaration visitor and the `#If` block statement visitor, both pass a literal 0. The second `Key` call, for "If" or the block type name, never took an excess argument. So the parameter carries no information, and it suggests a distinction between callers that doesn't exist.

I'll drop the parameter and call the three-argument `Key("#End", endLocation, end)`. The overload used for the second keyword already takes that shape. Whether it behaves the same as passing an excess of 0 still needs a check against `Key`'s definition, probably a default or an overload. I should also search for any other caller of `VisitCCEnd` that passes a nonzero value. A test should confirm that `#End If` output and its recorded locations, for both declaration and statement blocks, are unchanged. That includes the case where `EndType` is `BlockType.None`.